In the update-info builders, each method assigns a new ProductUpdateInfo to a local variable and then immediately returns that variable. This adds noise without adding meaning. The methods should return the built object directly, and the values they produce should stay exactly the same.

There are two static builders. The device one builds a ProductUpdateInfo from the adapter, with Id set to device.GetHashCode(), ProductName, IsUpdateAvailable, and HasReleaseNote derived from whether LatestFirmwareVersionReleaseNoteUrl is non-null. BuildApplicationProductInfo sets IsApplicationUpdate, takes IsUpdateAvailable from configuration.DirectUpdateInfo, takes ProductName from configuration, and always sets HasReleaseNote to true. Both store the result in updateInfo and then return it, which is a pattern code analysis tools commonly flag. The same cleanup is being applied to similar spots in the device plugin and softphone integration services.

I will return the object initializers directly and leave every property assignment as it is, including the redundant "? true : false" ternary. Simplifying that ternary is tempting, but it is a separate change and this one should stay purely structural. The explanatory comments stay as well, because the hash-code identity caveat and the always-true release note still apply. Callers are unaffected, and any existing tests on the produced values should pass unchanged.